A few helpers in the Matrix4x4x utility class have awkward return statements. Some assign to a local in the same expression that returns it. Rotate stores its result in a temporary only to return it on the next line. This reads like a mistake and draws compiler or IDE warnings about assignments that are never used. The helpers should return their results directly, with no change in behaviour.

Three methods end with a form like "return mat = mat * Translate(origin * -1.0f)": the scale-at-origin helper, RotateAtOrigin, and the parameterless AdjustToIPhone. Matrix4x4 is a struct and mat is a local that goes out of scope right after the return, so writing back to it does nothing. The value returned is the same product either way. Rotate has a similar issue: it copies the result of Quaternionx.QuaternionToMatrix4x4 into rot and returns rot. The fix is to return the expressions directly. The other option would be to split each one into an assignment followed by "return mat". That keeps the redundant step and makes the code longer, so I'm not doing it.

Nothing else uses these locals afterwards. The public signatures, the multiplication order (translate, then scale or rotate, then translate back by origin * -1.0f) and the call to AdjustToIPhone with a zero Vector2 all stay exactly as they are, so no callers need to change. A test should pin down that RotateAtOrigin and the scale variant return the same matrices as before for a non-zero origin. Rotate should still match QuaternionToMatrix4x4, and AdjustToIPhone() should still equal AdjustToIPhone(Vector2.zero).